When a client is transferred to commodity and their option brokerage is charged by value (option lot of 0), the option slab rows in COMM.COBROKSLAB get the option fixed rate as their minimum instead of the client's own option minimum. The stored minimum should be the option minimum from KYC_MASTER, so commodity option brokerage isn't mis-charged.

The OPTFUT rows in the slab insert pick their minimum through DECODE: when POPTLOT is zero the row is 'Value' and the minimum column takes PNOPTMIN, otherwise it takes POPTLOT. PNOPTMIN is bound to OPTFIX rather than OPTMIN, so any value-based option slab stores the fixed brokerage as its minimum. The SQL itself is already correct. The comment above it even states that PNOPTMIN and POPTFIX are both set from OPTFIX. So the fix is to bind PNOPTMIN to OPTMIN and delete that comment. The SQL and the other parameters stay as they are. The unit case (non-zero lot) doesn't read PNOPTMIN, so it is unaffected.

For the test, I'll extend the existing TransferToCommodity test. I set BROK_COMOP_FIX to 50 and BROK_COMOP_MIN to 20 for R10002, leaving the option lot at 0. Then I assert that every distinct value in the relevant OPTFUT column for K10001 is 20, not 50. I'm assuming the option lot column defaults to 0 for that client, and that needs a check.